When a potential customer gets a new e-mail field, the dialog lets the user pick an e-mail kind but gives no way to add a kind that is missing. The phone and address dialogs open their kind editors with Ctrl+F4 or Ctrl+F1 on the kind box, and the e-mail dialog should do the same. Today, saving an e-mail kind, or working out the next kind code, does not go through against the database. After this, a kind added from the e-mail field's dialog should be stored, show up in the kind box, and be usable with a real, non-zero code.

The e-mail kind data access class saves with one batch. The batch checks IF EXISTS on the code, runs an UPDATE of the code, name and kind columns when the code is there, and runs an INSERT otherwise. It builds every column name from OfficialCompaniesInformationContactEmailType.Parametr. It builds every placeholder by putting "@" in front of the same Parametr value. The query that finds the next code, Select TOP 1 ... Order by ... DESC, also uses Parametr as the column name. So one set of constants is doing two jobs.

That is probably the reason a kind never gets saved. If the Parametr constants already carry the "@" prefix, which is how they would be added to the SqlCommand, the SQL has two problems. Column positions read as variables, and the placeholders come out with a doubled "@@". If they do not carry the prefix, the column names may happen to match but the placeholders will not match the parameters added to the command. I will check the Parametr values and the AddWithValue calls in the same file. The entity also exposes a Field set. The clean split is to use Field for every column name and Parametr, without an extra "@", for every placeholder. That applies in the EXISTS subquery, the UPDATE SET and WHERE, the INSERT column list and its VALUES, and the TOP 1 lookup.

I prefer this split over the alternatives the code suggests. One is to keep concatenating "@" and trim the prefix from Parametr. Another is to write the column names out literally. Either would drift from the way the number and address kind classes are probably written, and each would need its own fix the next time a column changes. Other methods in this file, such as load and delete, may have the same mix of Field and Parametr. I will read them too rather than assume only the save and next-code paths are affected.

A few edge cases need care. On an empty table, the TOP 1 query returns nothing, and the New path has to handle that and still produce a starting code. The UPDATE branch sets the code column to its own value, which is harmless. The WHERE clause in that branch must compare the column against the parameter, not the parameter against itself. If it did, every row would be updated. The Persian kind name must stay a parameter value and must never be pasted into the SQL text.

Work is needed outside the data access class as well. The e-mail field dialog's kind box has to become the project's ComboBoxAmin, because that control raises Ctrl+F4 and Ctrl+F1. Both keys should open an e-mail kind editor and then reload the list when it closes. That editor can be one more subclass of frmContactKindEdit, fed by the component's Load, New, Insert and Delete. The number and address kind forms currently override six members each. I will fold them onto the same constructor so the base class takes the component's methods and the name property. That means frmContactKindEdit needs a constructor that accepts these and turns the component status results into success or failure.

The test should go through the real path. It shows the dialog and sends Ctrl+F4 to the kind box. On a timer, it fills the editor's text box with a fresh name, clicks ثبت and closes the editor. It also closes any modal box titled خطا so a failed save cannot hang the run. Then it selects the new name from the reloaded list and presses OK. It asserts that the returned kind has a non-zero code. That catches both a save that never lands and a next-code lookup that returns nothing.